The user-creation screen passes the raw integer 2131362136 as the theme for its progress dialog and its alert dialog. The same number appears in another activity. That value is brittle and unreadable. The dialogs should refer to the intended alert dialog style by name, so they keep the right theme when resources are regenerated.

Right now the ProgressDialog shown while creating a user, and the AppCompat AlertDialog.Builder used in AlertUser, both take 2131362136 as their theme argument. That number is probably the resource id the build generated for the AppCompatAlertDialogStyle style at some point. Resource ids are not stable. Adding, removing or renaming a resource can renumber them, and then these dialogs would quietly pick up some other style or fail to resolve. Nothing in the code says what the number means either.

The fix is to pass Resource.Style.AppCompatAlertDialogStyle at both call sites. The compiler then checks the style exists, and the id tracks any regeneration. I'm not adding a local constant, because the generated Resource class already does that job. Another activity builds its "Please wait" ProgressDialog with the same literal, so it gets the same replacement. I still need to confirm the style is defined in the project's styles resources under exactly that name. Testing is mostly visual: both dialogs should render with the AppCompat alert styling.